The interop declarations for the VideoEdit control are incomplete. Callers cannot write `new VideoEdit()` or `new WMVProfiles()` and work through an interface; they have to use the concrete classes. The font weight type that `SubTitleSetFont` takes is probably missing, and the WMV profile list has no interface at all. I want the usual interop surface: creating `VideoEdit` or `WMVProfiles` gives a working object, and the font weights are available by name. Every call must still reach the COM member it is meant for. The control binds calls by DispId, so any mismatch silently sends a call to the wrong member.

The file already declares `_DVideoEdit` as the control's dispatch interface, ending with `AboutBox` at DispId -552. The project also refers to `VideoEditClass` and `WMVProfilesClass`. What it lacks is the coclass interface pattern. A plain `new VideoEdit()`, as in the command-line example that joins clips and saves the timeline, has nothing to resolve to. Probably `MYFONTWEIGHT` is also undeclared, even though `SubTitleSetFont` marshals it by value. For the profile list, the class's members are the only declaration.

I'll declare `VideoEdit` as an interface carrying `CoClass(typeof(VideoEditClass))`. It shares the Guid of `_DVideoEdit` and inherits both that interface and an events interface. The control declares no events, so `_DVideoEditEvents_Event` stays empty, marked `ComVisible(false)` and hidden. `WMVProfiles` gets the same treatment, with a new dispatch-only `IWMVProfiles` under the class's Guid. That interface has `InterfaceType` 2 and four members: `FindWMVProfile`, `FindWMVProfileDesc`, `FindWMVProfileName` and `IsAudioOnly`, at DispIds 2 through 5. Callers could instead instantiate the classes directly. That already works, but it ties callers to the concrete type and breaks with the usual interop convention. The coclass interfaces cost nothing and keep the example short.

The risk is drift. Each member of `IWMVProfiles` must keep the class's DispId and return type. It must also keep `PreserveSig` and the `BStr` marshaling on strings, both parameter and return. If they differ, a call made through the interface binds differently from the same call made through the class. For `MYFONTWEIGHT`, I use the standard Windows weights: `FW_DONTCARE` at 0, then `FW_THIN` through `FW_HEAVY` in steps of 100 up to 900. The value passes straight through to the control, so the numbers must match what GDI expects. Whatever code calls `SubTitleSetFont` still needs a look to confirm it compiles against this enum.

A test should pin down that each class and its dispatch interface declare identical members. That covers `VideoEditClass` against `_DVideoEdit` and `WMVProfilesClass` against `IWMVProfiles`. It should compare the DispId, the `PreserveSig` flag, `MarshalAs` on the return and on every parameter, the return type, the name and the parameter types. I'll sort both sides so declaration order doesn't matter. The example program also serves as a compile check that `new VideoEdit()` and the calls it makes resolve.